QueryInterface calls on this WinRT-projected object fail outright for IInspectable and for interfaces the native object does not support. The runtime never gets a chance to supply them itself, so callers asking for those interfaces get "no interface". The runtime should be allowed to answer instead.

Today `GetInterface` sets `ppv` to default and returns `CustomQueryInterfaceResult.Failed` in two cases. The first is when `IsOverridableInterface(iid)` is true or the iid is `IID_IInspectable`. The second is when `NativeObject.TryAs` returns a negative HRESULT. `Failed` ends the query right there, which contradicts the summary's stated intent that "the runtime supplies" IInspectable. Returning `NotHandled` lets the runtime continue its normal lookup. It can then answer with its own implementation, or report no interface if it has none.

The fix is to return `NotHandled` in both branches. I keep `Handled` when `TryAs` succeeds. I also correct the doc comment, since a negative result no longer means Failed. `ppv` stays default on the `NotHandled` paths. A test should query IInspectable and an interface the native object lacks but the runtime provides, and check that each call succeeds. It should also check that a truly unsupported iid still ends up as no-interface.